The tests for the save question open real modal windows and close them from a polling timer. That makes them slow and timing-dependent, and they need a desktop session. I want the yes, no and cancel outcomes tested without any window appearing.

Right now the Answer helper in LoadSaveTest starts a timer with a 100 ms interval. On each tick it walks Application.OpenForms and looks for a modal form. It sets that form's DialogResult from a queue, closes it, and disposes the timer once the queue is empty. This depends on message pumping and timing. If a form shows up late, or an extra modal appears, the queue can dequeue from empty or answer the wrong window. It also cannot run headless.

I'd rather have the code under test take the question and the file choice through something a test can replace. Then each test states its answers directly, with no real dialog. Once that is in place, Answer has no callers and can go. I still need to check every test that used it and move each one to the new seam, including TheSaveQuestionSavesOnYesGoesOnOnNoAndStopsOnCancel with its ChangedOwner. The tests should pin down three things: Yes saves, No continues without saving, and Cancel stops. Ideally they also check that no file choice is requested on No or Cancel.